Loading an image through iImageC.FromFile, with or without an image type, leaves the source file locked and holds onto a GDI+ bitmap until finalization. Users cannot overwrite, move or delete the file after loading it. Loading should release the file once the image is built.

Both FromFile overloads build a temporary Bitmap from the filename, pass it to an iImageC constructor, and then drop it without disposing it. GDI+ keeps a file opened this way locked for the Bitmap's whole lifetime, so the lock lasts until the garbage collector finalizes it, whenever that is. The fix is to wrap the Bitmap in a using block so it is disposed right after the iImageC is built. This only works if the iImageC constructors copy the pixel data rather than keep a reference to the Bitmap. I still need to check both constructors, because disposing a bitmap that iImageC keeps would break every later draw.

The null check after the constructor can never fire, since constructors do not return null. It does no harm, so I am leaving it. FromImage stays as it is, because there the caller owns the Image. A test should load a file, then delete or overwrite it right away, and confirm the loaded iImageC still renders correctly.